Adding the same handler to SledEvents twice should register it twice, so it runs once per registration when an event is raised, just as a C# event does. Today the duplicate is quietly dropped. Null listeners and null events are also silently ignored, which hides caller mistakes.

Right now AddListener returns early when the listener is null, and also when an entry with an equal Handler already exists, so a second registration is lost. RemoveListener and Raise likewise return early on null. I want registrations to behave like a multicast list. The simplest way is to always append a new Listener and drop the null guards, so that null input reaches the code instead of vanishing. I am not adding a reference count or an explicit "allow duplicates" option. Plain appending already gives the semantics I want.

There are edge cases. RemoveListener uses RemoveAll, so one removal clears every copy of that handler, which is different from how C# events remove one at a time. I need to decide whether that is acceptable or whether it should remove only one entry. Without the guard, Raise(null) fails at e.GetType(). A null listener is still accepted by AddListener and would probably fail once its wrapper is invoked, and also when any RemoveListener for that type calls Equals on its null Handler. Removing null matches nothing and does not fail, unless a null listener was registered for that type. Tests should cover these cases: a double add means a double call, removal after a double add, and Raise(null) throwing. The doc comment promising single registration has to go, and callers that relied on deduplication need checking.